The friend-request row (accept/refuse) and similar friend screens have call sites that are hard to read. Every message bubble passes a string of nulls, each with an explicit type cast. Every server call ends with a cast null argument that adds nothing. This makes the actual intent hard to see: which message is shown, and which success and failure handlers are wired. I want these calls written plainly, without the casts and without the redundant trailing argument. Behaviour must stay exactly the same: the same bubbles, the same request callbacks, and the same button re-enabling on failure.

The code works today, but it is noisy. In the applicant row, AcceptApplicantFailed, RefuseApplicantFailed and the three branches of AcceptApplicantSucceed all call Bubble.Show with the message plus six other arguments. Five of those are nulls cast to Transform or UnityAction, and the last is true. OnAccept and the refuse handler call HttpManager.AcceptApplicant and HttpManager.DeleteBuddy with the serial number, a success delegate, a failure delegate, and a fourth argument that is just (Action) null. The result codes FriendFullSelf and FriendFullOther only choose which message to show. Only the plain success path hands the row back through FriendPanel.SaveApplicantItem and adds the friend.

The casts only matter if the compiler needs them to pick an overload. My plan is to write bare nulls in Bubble.Show and drop the trailing null on the HttpManager calls. Before doing that I need to check two things. First, Bubble.Show must have no other overload with the same arity where an untyped null would make the call ambiguous. Second, the fourth parameter of AcceptApplicant and DeleteBuddy must be optional and default to null. If its default were anything else, leaving the argument out would quietly change behaviour, so I'll read those signatures before relying on them.

I am deliberately not adding a shorter Bubble.Show overload or a wrapper for the common "message only" case, even though the repetition suggests one. That would widen the API and move this change from a readability cleanup into a design change. Keeping the same method and the same argument positions means each call still resolves to the same target. The true flag stays in place, and so does every callback delegate.

The same clutter sits in the add-friend panel. GetRecommendBuddyList, SearchBuddyByNickname and ApplyBuddy all end in a cast null, and its bubbles have the same cast nulls. I'll clean those in the same pass so the friend screens read consistently. For each HttpManager method I touch, I'll confirm the same defaulting rule holds. After removing the casts, the using directive for UnityEngine.Events in these files may no longer be needed. That depends on whether anything else in the file uses UnityAction, so it still needs a look rather than a blind removal.

Verification is mostly compile-level. Every call must resolve to the same overload, with no ambiguity errors. At runtime, a failed accept or refuse should still re-enable its button and show the connect-error bubble. An accept returning FriendFullSelf or FriendFullOther should still show the matching message and keep the row. A normal accept should still show the success bubble, save the row back to the panel and add the friend. On the add-friend side, an empty search still shows the empty-name message, and Apply still disables its button until the request returns.